Several local variable names in the menu and UI scripts don't say what they hold. In the stat-points block, the arrow objects are called `character` through `character9`. In `showEquipment` the slot-name array is `itemslots2` even though there is no first one. Similar names appear in other scripts: `laodingscreen`, `tempColor`, `spans`, `sce`, `what2`, `currentLevel` for an item value. These names mislead anyone reading or changing the code. Please rename them so each name describes the object or value it refers to. Behaviour, scene object lookups and library keys must stay exactly as they are.

When points are left to spend (`pointsleft > 0`), the current code finds nine upgrade objects: UpgradeStrength, UpgradeDexterity, UpgradeIntellect, UpgradeFocus, UpgradeStamina, UpgradeRegen, UpgradeAgility, UpgradeArmor and UpgradeResistance. For each one it enables the first child Image and the first child Button. The variables holding these objects are named `character`, `character2` up to `character9`. That makes them read like references to the player character. In fact they are the upgrade arrow widgets next to each attribute. Further down, `showEquipment` pairs the `availableslots` GameObject array with a string array called `itemslots2`. It walks the array by index and builds library keys such as "helm" + "itemvalue". The "2" suffix implies a sibling array that does not exist in that method.

Nothing here is broken at runtime. The problem is readability. I plan to rename the nine objects to `arrow1` through `arrow9`, because the numbering already matches the image/button suffixes, and to rename `itemslots2` to `itemslots`. I'm choosing plain renames over a bigger refactor. The repeated nine-block pattern invites a loop over a name array, the way `showEquipment` already works. But folding it into a loop would change the code's shape and risk subtle differences, for example in which child component gets picked up. A loop like that belongs in its own change. Here I want a change that is obviously behaviour-neutral.

The numbering needs a little care. The first block's image and button have no suffix (`image`, `button`) while the object becomes `arrow1`. That asymmetry already existed with `character`, and I'll leave the component names alone. I also need to check that `arrow1`…`arrow9` and `itemslots` don't shadow or collide with fields or other locals in the same scope. These names sit inside an if-block and a method body, so a clash is probably unlikely, but the compiler will confirm it. The string literals passed to `GameObject.Find` and the library key construction (`itemslot+"itemvalue"`) must stay byte-for-byte identical. Those literals are what actually bind to the scene and the data.

The same cleanup is going into other scripts. In `LoggingIn`, `laodingscreen` becomes `loadingscreen`. In the fight and revenge button classes, `tempColor` becomes `canvasnoenergy`, and in the fight button classes `spans` becomes `rowtexts`. In the leaderboard code of `MainMenu`, `text2`/`what2` become `description`/`descriptiontext`. The coin check uses `sce`, which becomes `coins`. In the inventory toggles, `currentLevel` becomes `itemValue`. In `Draggable`, `imagename` becomes `itemvalue`. I should grep for any remaining uses of the old names in each file so no stale reference breaks the build.

I also need to check that none of these locals is referenced by name anywhere else. Locals can't be, but a field like `laodingscreen` could in principle be touched from another class or by serialized scene data. It is private, so a rename inside its own class should be enough. It would still be worth confirming that it carries no serialization attribute.

For verification, the project should compile cleanly, and a quick play-through should confirm the same behaviour as before. With unspent points, all nine upgrade arrows should show and respond. The equipment panel should fill each of the twenty slots from its library value. Empty slots should be handled exactly as before. If there is an automated test, it should assert that after the stat setup, all nine Upgrade* objects have their child Image and Button enabled when points remain. It should also check that `showEquipment` reads the same twenty "…itemvalue" keys as before.